Two shape helpers draw wrong geometry. When a rounded-corner path is scaled down, its top edge still starts and ends at the full-size radius, so a drawn outline shows stray line stubs past the corner arcs. The pentagon's bottom vertex is placed as if the rectangle began at x = 0, so pentagons in offset rectangles come out skewed. Both should follow the requested bounds, and tests should hold them there.

In the rounded-corner builder the top edge runs from radius to width - radius - 1 at y = scaleDown. Every other segment, including the top-right arc that follows, is inset by scaleDown. So when scaleDown is nonzero the top line overshoots both neighbouring arcs. Region-based checks fill the shape and hide this, but a stroked outline shows it. I'll inset both ends of that line by scaleDown so it meets the arcs. In MakePentagonPath the bottom point uses rect.Width / 2 with no rect.Left, which only works for rectangles at the origin. Adding rect.Left fixes it. Separately, setting the icon indent only invalidates and never recomputes the icon location, so UpdateIconLocation needs calling there, with a check added to the existing icon test.

For tests I'll extend the existing cases rather than add new ones. For the rounded path, I draw GetRoundOffCorners(100, 60, 10, 10) with DrawPath onto a white bitmap. The small patches near (10..12, 10..12) and their mirror at x 87..89 should stay white, and the overshooting line currently stains them. For the pentagon, I build one in Rectangle(200, 10, 100, 60) and assert PathPoints contains (250, 70).